Tables that the dataset description marks as Macintosh or OEM encoded cannot be imported properly because the encoding name recorded for them is not one the runtime recognises. Such files should be read with Mac Roman and DOS code page 850 so umlauts and special characters come through correctly.

When the reader finds a Macintosh or OEM node under the matching Table element, it sets TextEncoding to "MAC" or "OEM". These are labels, not encoding names. The value is probably passed on to something like Encoding.GetEncoding, where these labels either fail or fall back to a wrong encoding. The other branches already store real names such as "Latin1" and "UTF-32". So the cleanest fix is to store real names here too: "macintosh" and "ibm850". I prefer that to mapping the labels at the point of use, which would keep two vocabularies alive.

OEM is ambiguous, because the OEM code page depends on locale. I assume 850, the Western European DOS page, fits these files. I still need to check that the code-pages encoding provider is registered, since on .NET Core neither code page is available without it. A test should read a file encoded in cp850 and one in Mac Roman, both containing umlauts, and check that the text decodes correctly.